In the gift box landing animations, the chosen ease never reaches the drop, the hop or the landing. It is applied to the whole giftboxSequence instead, so the ease shapes the entire timeline, intervals and callbacks included. Each of the three moves should follow easyTypeAnim on its own, and this should hold the same way in every gift box animation script.

Right now each call looks like giftboxSequence.Append(giftBox.transform.DOLocalMoveY(...)).SetEase(easyTypeAnim). Append returns the sequence, so SetEase lands on giftboxSequence and not on the move tween. Doing it three times just sets the sequence ease three times to the same value. The moves themselves keep their default ease. Meanwhile the sequence ease warps the timing of everything it holds, including the 0.2 s interval and the audio and boxOpen callbacks. The existing comment even says as much. The fix is to move SetEase inside the Append call so it binds to the DOLocalMoveY tween.

I could keep a single SetEase on the sequence, but that is the very behaviour I want to get rid of. I'll reword the comment so it only describes the drop, the 0.5 hop and the landing, dropping the note about the sequence-wide ease. Durations and targets stay the same. The other animation scripts repeat this pattern and need the same edit. A test should check that the first Append happens at yPlatfom over 1 s and that the callback timing is no longer eased.